The weapon bookkeeping arrays are sized with a literal 5 that is expected to match GameConstants.dsWeaponsMax, and only a comment ties the two together. The same literal recurs in the save and load code. Changing the weapon limit should take one edit, with nothing left silently out of step.

Right now GamePublicVariables declares totalWeapons and totalWeaponsListID as new int[5]. A doc comment warns that the size must match GameConstants.dsWeaponsMax. The save and load routines repeat the 5 when they allocate data.totalWeapons and data.totalWeaponsListID, and again as the bound of the copy loops. If someone raises dsWeaponsMax and misses one of these spots, the arrays end up shorter than the code indexing them expects. That means an out-of-range exception, or weapons that are quietly not saved. I'll size every one of these from GameConstants.dsWeaponsMax and use it as the loop bound too, then delete the comment because it no longer describes anything that can drift. I'm not adding a separate constant, since dsWeaponsMax already holds the number.

Save files written with a different dsWeaponsMax are an edge case. The load loop reads up to the constant, so an older, shorter data.totalWeapons would probably throw, and I still need to look at how the deserializer sizes that array. While I'm doing this cleanup I'll also move the model-space bounds into GameConstants. A test should check that both arrays have length dsWeaponsMax and that weapon data round-trips through save and load.